When two people submit a new change notice on the New CN page at about the same time, both can be given the same change notice number. The next number is read from the current data and then the record is inserted. Submissions that overlap can therefore read the same maximum. Each new change notice needs its own number, because the number is how notices are tracked and referred to. Duplicate numbers make the register ambiguous.

The submit handler calls getNextCNNumber() right away, before it builds the query. It then formats an INSERT into cnData with that number and runs db.NonQuery. The comment on getNextCNNumber's purpose, and the race itself, suggest it works out the next number from the highest existing one, though I should confirm that in its body. Nothing links reading the number to writing the row, so two requests can run the read before either one inserts, and both get the same value. That is the whole cause.

The smallest fix within this page is a private static lock object on NewCN. I want the number lookup, the query formatting and the NonQuery call all inside one lock block, so the next caller cannot read the maximum until the row is written. The result goes into a local bCreated, and the existing success and failure branches run outside the lock so they don't hold it. The validation early returns stay ahead of all this. A database-side fix, such as an identity column or a unique constraint with a retry, would be sturdier. It would also cover several worker processes or servers, which an in-process lock does not. But it needs schema changes, so I am leaving that as a possible follow-up. A test should submit in parallel and check that the numbers are distinct, and also check that a failed insert does not leave the lock held.